The device calibration screen in DriverTest.UIView does not build. It imports namespaces that the project no longer provides. It reads taught positions as if each stored point were a four-item tuple, but the position points now expose named coordinates. After the arm selection changes, it calls a refresh routine that nothing defines. The screen should compile against the current libraries. Built positions should still carry the same X, Y, P and S values as before, and changing the arm should still update the axis readouts.

Today CreatePoint and CreateTouchPoint fill a Point3D from coord.Points[key] using Item1 through Item4. X and Y come from the first two items, P from the third and S from the fourth. The touch point takes X, Y and S from VacateStartingPoint. Its P is the difference between TipsTouchPlatePos for the selected arm and PipeTouchPos for the plate. The point type behind PositionCoord.Points probably no longer has Item members but named X, Y, Z and R, so these reads fail. The usings for DriverLib.Basal, MatrixCoreDrive, DriverTest.Basal, DriverTest.ViewModels and Client.Driver also appear to point at namespaces that are gone. The arm-selection handler ends with RefreshCross(), which nothing declares.

I'll read the named members instead: X to X, Y to Y, Z to P and R to S. This keeps the existing order, so P stays the vertical value and S the rotation. I won't convert the points back into tuples, because that would spread a second shape through the screen. The touch point's P calculation and its comment stay as they are.

For the refresh, I'm adding a shared partial of DeviceCalibration with refradata(), which writes the current positions and move states of the axes into the text boxes and picks the Y, Z and S axes by head.SelectedIndex. The handler calls it after syncing head to idArmComboBox. Sibling partials need the same cleanup: stray usings, the removed [AddINotifyPropertyChangedInterface], and MoveAbsSingleSync taking the axis rather than its Name. A test should check that the coordinate mapping puts Z in P and R in S, and that a missing key still fails the way a dictionary lookup would, which still needs a look.